The picker and scoreboard code spells out its GameObject names and the board's child path as string literals in several places. Some of these names, like the slot name, are repeated across files, so a typo or a rename in one place quietly breaks any lookup by name. I want one agreed source for each name.

Today the frame and slot builders pass literal names such as "SevenUIPickerBackdrop" and "SevenUIPickerSlot" to ui.NewImage and owner.NewObject. The card style uses "SevenUIPickerSlot" too, and also "SevenUIPickerCard". The panel setup then finds its face with board.Find("Container/StripContainer"). "SevenUIPickerSlot" already shows up in two files. Anything that later searches for these objects by name, or checks whether they already exist, depends on every copy matching exactly.

I'll move the names onto PickerPanel as BackdropName, SlotName and CardName, and put the board path on ScoreboardStyler as BoardPath. Those classes already own the layout constants, such as IconInset and CardIconSize, and the scoreboard styling. The constants must hold the same strings, so runtime behaviour stays the same. The short local "Band" name isn't shared, so it can stay as it is. I still need to search the other files for any leftover literals, including Find calls. A test should check that the constants equal the old strings and that board.Find still resolves the strip container.